On the calculation screen, one tab's search (button9) filters rows by the date range from the 접수사정산 tab's pickers rather than by its own range pickers. The user gets rows that fall outside the dates the tab displays. The search should use the tab's own range.

The query builder filters with `f_cac_dte between` and takes both bounds from T_REGDTEKB and T_REGDTEKB1. Those pickers belong to the 접수사정산 tab. The tab that runs this query, the one with button9, has its own pickers, T_REGDTEQH and T_REGDTEQH1. So whatever the user sets on this tab has no effect, and the results follow another tab's dates. The fix is to build the between clause from T_REGDTEQH and T_REGDTEQH1, keeping the same yyyyMMdd formatting. The status, ETC2 and branch conditions stay as they are. I should still check whether other queries in the form reuse the wrong tab's controls the same way.

For the test, I'll extend the existing calc scenario that already returns one row. It should set T_REGDTEQH to two days ago and T_REGDTEQH1 to yesterday, click button9, and expect zero rows. That test only passes if the query honours this tab's range.